Deleting a setting that doesn't exist, whether by saving null or by deleting the key, currently creates the setting's group as a side effect, leaving empty groups behind. A delete of a missing value should leave storage untouched, without creating anything.

In the registry-backed store, both SaveCore and DeleteKeyCore open the group with MakeKey(group, true). The writable open probably creates the group's key when it is missing. So a null save, which means delete, or a DeleteKeyCore call for a key that isn't there still materialises the group. The existing comment already says a missing value is not an error, but the open happens before that is known. My plan is to call ContainsKeyCore first, which only reads, and return early when the value is absent. SaveCore returns when the value is null and the key is missing. DeleteKeyCore returns false, which matches what its own GetValueNames check would report anyway. I'm not reworking MakeKey's creation flag, because non-null saves still need the group created.

The XML-backed store has the same flaw. It makes and adds the group element when FindGroup returns null, even for a null value, so it gets a matching early return. Tests should check that deleting a missing key, in a group that doesn't exist, leaves no group behind in both backends. They should also check that DeleteKeyCore returns false there and that a normal save still creates the group.